The respawn screen's "watch video" option respawns the player and clears their game coins even when the ad is skipped or fails. A respawn should be granted only for a video watched to the end. Also, rewarded-video handlers from earlier scenes keep firing after the scene is left.

Right now `RespawnDisplayScript` calls `Advertisement.Show()` after the wait loop. Then it sets `RespawnPlayer`, zeroes `GameCoin`, saves and calls `PlayerScript.PlayerRespawn()` straight away, whatever the ad's outcome. I'll pass a `ShowOptions` with a `resultCallback` and do the respawn work only when the result is `ShowResult.Finished`. On a skip or failure, nothing changes and the respawn display stays up. `FailMenuScript` has the same flaw with its 50-coin award and gets the same fix.

This script probably subscribes `didCompleteRewardedVideo` to `Chartboost.didCompleteRewardedVideo`. That static event outlives the scene, so a reloaded scene leaves stale handlers that pay out again. I'll unsubscribe in `OnDestroy`, and do the same in the fail menu and in-app purchase scripts. The test harness then no longer has to clear the event by reflection. Instead it needs an "ad" command that sets the simulated result. Tests should check that a skipped ad keeps the display up and a finished one respawns. They should also check that a rewarded video after reloading a scene pays 50 once and does not set `RespawnPlayer`.